Pop-up alarms name the SI unit two different ways: thresholds are converted to one "SI" unit, while displayed channel values are converted from another (`NoUnit`). Channel values are meant to be SI throughout, so alarm thresholds and displayed values should use the same unit.

The comparison constructor converts the threshold once, from the user's quantity and unit into `Unit.KilogramMeterSecondAmpere`. It does this so the threshold can be compared directly with channel values, which are taken to be in SI. The view model that formats values works the other way. It converts a raw channel value from `global::DordaVio.Unit.NoUnit` into `m_unit`, and then rounds it with an "F" format in the current culture.

These are two different ways of saying "the channel's SI value". It is unclear whether `NoUnit` converts the same way as the kilogram-metre-second-ampere unit for every quantity. If it does not, an alarm could fire at a value that is shown as something else. I want both places to name a single `Unit.SI`, so that what is compared and what is shown come from the same source unit.

Other callers that pass either spelling as the SI source or target probably need the same change, and I still need to search for them. If `KilogramMeterSecondAmpere` is kept for now, it should mean exactly the same as `Unit.SI`. The threshold is still converted only once, at construction, so changing the comparison value later still has no effect.

A test should set a threshold in a non-SI unit and check that the alarm state flips exactly at the equivalent SI channel value. It should also check that the same SI value, shown in that unit, formats to the threshold's number.